When I add a new piece of equipment in the equipment library, add ports to it and type an output name, the name is not saved. This happens when the list starts empty, for example after a search with no matches. The ports should belong to the new equipment, land in the output grid I was editing, and be saved with it, just as they are for existing equipment.

Two things go wrong. First, PortView picks gridView3 only while gridOuts contains the focus and otherwise falls back to gridView4. Clicking a button such as sbAddPorts takes the focus away from the grid, so the action is sent to the inputs grid even when I was working in the outputs. I want to remember which port grid was entered last. I hook the Enter events of gridOuts and gridIns to set a lastPortView field. PortView still uses whichever grid has focus right now, then falls back to the remembered one, and then to gridView4 as before. Second, in the add-equipment handler, setting the binding source Position to the new item apparently does not carry the port lists over to the new row under Mono's BindingSource until the equipment list is read again. So I call gridView1.RefreshData() before setting the position and the focused row handle. I expect this is harmless on .NET.

A test should start from a search that finds nothing and add equipment with a name. Then it adds ports, types "OUT L" into the first cell of the outputs grid, and saves. The saved equipment should have exactly one output with that name.